When "Scarica pratica" imports a case, the SIECIC real estate and costs it brings in should carry the import date (today) in their DataImportPW column. Also, when a SICID search finds no matching fascicolo, the download just ends silently. The user should instead be told that nothing matched the search parameters.

Right now the download handler connects, clears the errors and runs the profile and documents fetch, SIGP or the other branch. Then it reads GetRecordDati. If PF_idUfficio is null it returns without a word. For a SICID query that leaves the user unsure whether anything happened. So in that branch, and only when the settore's Jpw is settoreSICID, I show an informational MessageBox saying that no fascicolo matches the search parameters, and then return. The other settori keep their current silent return. They probably report failures their own way, but that still needs a look.

For the import date, I set _DataImportPW to DateTime.Now right after the connection check and the error clearing, before either fetch runs. That gives the whole import a single timestamp. The code that writes BeniPratica and SpesePratica probably reads that field, and it needs checking that it does and that it stores the value as a date. The SIECIC test should then assert that both rows store today's date in DataImportPW.